Dealerzone is meant to be unusable whenever the system is not running normally, but its guard only checks a simple on/off sandbox flag. Sandbox mode is now a setting with several states, and the guard has to refuse every state other than normal. The same code also reads the dealership's Dealbuilder export settings to decide which destinations (PribeLia, Autotrader, NeedACar, dealer website) are disabled. Those settings now have their own dedicated disabled-flags, and the mapping should use them so it keeps compiling and reports the right destinations.

Today the Dealerzone entry point loads the general config through SelectConfigGeneral and throws a SecurityException ("Dealerzone cannot be used while in Sandbox Mode") only when SandboxMode equals FlagDataStatus.On. SandboxMode is now probably an enumeration with a Normal value and one or more sandbox variants. A check against "On" would either stop compiling or let some sandbox variants through. I want to compare against DataObjects.SandboxMode.Normal and reject anything else, not list the sandbox variants one by one. That way any variant added later is blocked by default. I qualify the name with DataObjects because the property shares its name with the type. The exception type and message stay as they are.

Further down, the dealership settings DTO exposes DealbuilderExportConfig as a bitmask. Four booleans are derived from it by masking against ApplicationExportConfig members and testing for a result greater than zero. That field now appears to be typed by a Dealbuilder-specific flags type whose members are named for the disabled state: IsPribeLiaDisabled, IsAutotraderDisabled, IsNeedACarDisabled and IsDealerWebsiteDisabled. I keep the same "& flag > 0" pattern and swap each mask for its matching member. Each Dealbuilder…Disabled property keeps the same meaning, true when its bit is set.

I still need to check the other places that read SandboxMode or ApplicationExportConfig, since they probably need the same update. Tests should cover three things. Normal mode passes the guard and every other sandbox value throws. A zero export config leaves all four destinations enabled. Setting a single bit disables only its own destination, so no two masks get swapped.